The single taper processing block's persistence definition no longer compiles after the persisted-element-definition API changed. It needs to build again with the same behaviour: the same stored key, no own properties, and the same chain to the taper block definition, so existing saved configurations still load.

Right now `PersistanceDefinition` for `Mpc4g2ExpansionSingleTaperProcessingBlock` calls the `PersistedElementDefinition` constructor with the key "SingleCompProcessingBlockInformation", a bare `null` for the property definitions, and `Mpc4g2ExpansionTaperProcessingBlock.PersistanceDefinition` as the parent. The constructor probably now has more than one overload whose second parameter can take `null`, so the compiler cannot choose one. The dual taper block, the pendulum block base and the dual taper protection section have the same pattern and need the same fix.

I will cast the `null` to `IEnumerable<IPropertyDefinition<Mpc4g2ExpansionSingleTaperProcessingBlock>>`, using the fully qualified namespace. That picks the overload that takes a property list and keeps the meaning unchanged. I could pass an empty collection instead, but that might behave differently from `null` inside the definition, so an explicit cast is the smaller change. The key string must stay exactly the same, because the comment says stored configurations depend on it. A test should confirm that the definition resolves with that key, inherits from the taper block definition, and that a stored configuration containing this block still loads.